The round-trip tests for the project windows' savers are scattered. Each test class writes its own copy of the same steps: serialize to a temp file, check that the root's wt element names the right window, read the saver back, and compare the fields. The PPU_LCHX saver test lives among the PPU_LCHX calculation tests, and the water coil and circuiting tool saver tests sit in other classes. I want all saver round-trips gathered in one place and checked the same way, so a new window's saver can be covered quickly and consistently. The calculation test files should keep only calculation tests.

Today this file holds two kinds of tests. The PPU calculation tests check price and the 246 error code. Next to them sits PPULCHXToolSaver_RoundTripsTheInputs. That test writes a PPULCHXToolSaver with DataContractSerializer, checks that the root's wt element reads "pl", reads the saver back, and compares the six inputs. Its comment explains why: PPU_LCHX uses NetDataContractSerializer, which .NET 10 lacks. That serializer writes the same elements plus z:Type attributes. The water coil and circuiting tool tests repeat this pattern in their own classes, each with its own small variations.

The saver tests class already has a generic RoundTrip and AssertSameFields. I am extending those instead of keeping each copy. RoundTrip will take the expected WindowTypes and optional DataContractSerializerSettings, so the Reversible window's settings fit too. It will assert that the wt element's value matches the window name and that the read-back wt field matches as well. AssertSameFields has to compare string[] fields by sequence, because Equals on arrays compares references. The NetDataContractSerializer note moves into the RoundTrip comment. The PPU saver test moves out of this file and into the saver tests class, along with the water coil and circuiting tool tests. That leaves this file unneeded imports: System.IO, System.Linq, System.Runtime.Serialization, System.Xml.Linq and RalneTec.Classes_etc.

With the round-trip gone, the remaining odd test here is the two-row Theory RejectsNoFlowAndNegativePressureDrops. I am folding it into a single Fact that loops over both DorlaniaPPULCHX cases: zero flow, and a negative first pressure drop. Each case still has to give error code 246 and a non-empty message. Nothing about the calculation changes; only the test form does.

The moved PPU test should keep its two cases. One is filled, with a decimal-comma flow "2000,5", side 1 and casing on. The other is empty, with blank texts and zero indices. Empty strings matter because DataContract can leave default members out of the file, and the reader then calls Replace on those texts, so they must not come back as null. The shared helper should pin down that every public field survives, including wt = pl.